The history charts (load cells, mortality, water, dump scales) stay blank when their day data is already loaded before the chart is opened from the menu. They only draw when a new day arrives afterwards. Opening a chart should always show the data that is already held. The history tests should also run against a house that already holds history, so this case stays covered.

Each history page hides the header and list and shows its chart view. The chart is only drawn from the collection-changed handlers, such as HistoryProductionLoadCellsChanged or HistoryProductionMortalityChanged. If the days are already in the collection when the chart is shown, no change event arrives and the chart stays empty. The fix is to call the same handler right after making the chart visible, in all four pages. I will not add a separate drawing path, because the handler already knows how to build the chart from the current data. Calling it twice, once on show and again on a later change, should just redraw, but that still needs a check.

The tests missed this because HistoryTests use HistoryRun, which loads history.json, a standard house whose graphs fill as the days arrive. I will point HistoryTests at ManagementRun on management.json, a breeder house whose history is already there. Then HistoryRun and the protected data constructor have no use, so ManagementRun can take a fixed file and be sealed. The tests should check that each chart draws when it opens on history that is already loaded.